When ProcessImage gets only part of the camera frame (a downsampled region placed at an origin inside the full frame), the result is wrong. The buffer is copied to and from the start of the image, not into the image's region of interest. The part should be corrected in place, at its own position in the frame.

Right now, when ProcessingNeeded is set, ProcessImage copies bufferSize bytes from imageBuffer straight to _Image.imageData and later copies them back the same way. The old comment already admits this ignores the ROI and assumes the buffer layout matches the image. For a sub-frame with an origin, _Image probably carries an ROI, so the pixels end up in its top-left corner. They also end up with the wrong row pitch, because widthStep is generally not equal to the buffer's stride.

I'll read the ROI with CvGetImageROI and work out the start address from roi.y, widthStep and roi.x times 3 (three bytes per pixel). Then I'll copy heigth rows of width*3 bytes each. The buffer stride is taken as bufferSize / heigth, which allows for padded buffer rows. The copy back uses the same offsets, after UndistortImage, which probably leaves the ROI in place. A single bulk copy can't handle the two different pitches, so row by row it is. The test should feed in a half-size part with a bright spot at its centre and origin (Width/4, Height/4). It should then check that the spot stays at the centre after processing.